When a command message arrives, the reply sent back over text chat does not always carry the real outcome. An unknown command is still answered as if it had been handled. A command whose work runs later on the action queue is reported with a status read before that work has run. Callers need replies they can trust.

Right now the dispatch switch logs a warning for an unknown `jsonMessage.cmd` but leaves `responseStatus` untouched, so that reply goes out with whatever status it already held. After the switch, `responseMessage2` is serialized to `jsonResponse` straight away and only the send is enqueued. Commands that do their work inside `PriroTiaMod.ActionQueue` set their status later, so the reply reflects the status from before that work ran, not its result.

The simplest fix is to set `STATUS_FAILURE` in the default branch. I also move both the status assignment and the serialization into the enqueued send. That closure captures `responseStatus`, and it is queued after the command's own action. If the queue runs in order, which still needs a check, the status is read after that action has run. I prefer this to blocking on a task here because it relies on queue order and adds no wait.

One edge case remains. A command whose queued action enqueues more work would still be read too early, so that is worth checking.

A test should pin down two things. An unknown command must get a failure reply. A command whose queued action sets failure must report failure rather than its earlier status.